The module grid builder names its bound columns (Name, Description, Function, Group, SubGroup, SequenceNumber) through the module assembly interface. Those properties are being moved onto, or now belong to, the shared module base interface, so the builder's references go through the wrong type and should point at where the members are declared. The grid must look and behave exactly as it does today: the same field names, headers, read-only flags, multi-line description and ascending sort on the sequence number. Only where the column names come from should change.

Today the column list in this builder gets every bound field name from `nameof(Interface.BusinessLayer.BusinessObject.IModuleAssembly.X)` for Name, Description, Function, Group, SubGroup and SequenceNumber. Because `nameof` yields only the simple member name, the strings the grid binds to are just "Name", "Description" and so on. The type qualifier only matters at compile time. If the members are not reachable through `IModuleAssembly`, or the interface is being reshaped, the builder stops compiling. Even if it still compiles, it ties a general module grid to the assembly-specific interface.

I am pointing each `nameof` at `IModuleBase` instead. Several related builders are swapping `nameof` for plain string literals such as "SequenceNumber" and "TypeAsString". That would work here too, but it gives up the compile-time check that the property exists. Here the members should live on a single base interface, so keeping `nameof` and retargeting it is the better choice, and a later rename gets caught by the compiler. Before I commit I still need to check that `IModuleBase` really declares all six members, including `Function` and `SequenceNumber`. If one is missing, the build will say so.

Nothing else in the method changes. The runtime strings stay identical, so data binding, saved layouts and any code that looks columns up by field name are unaffected. The three unbound IO columns and their constants stay as they are. The rest of each `GridField` call stays the same too: the `nameHeader` and `readOnly` parameters, the `Lang.GetString` header keys, `ColumnSortOrder.Ascending` with the trailing `false` on the sequence number, and the `GridFieldDisplayFieldType.MultiLine` on Description. Other uses of `IModuleAssembly` elsewhere in the project probably need the same look, but that is separate work.

A test should build the field list and pin down the ordered field names: Name, Description, Function, the three unbound IO columns, then Group, SubGroup and SequenceNumber. It should also check the field types, that Function and the IO link column follow the `readOnly` argument, that Description is multi-line, and that SequenceNumber sorts ascending. That shows the retargeting changed nothing visible.